The AI simulation data has min/max bounds for attempting and succeeding at O runs, but none for C runs, so the simulation cannot be tuned for that kind of run. Add C-run try and success percentage bounds, keeping every existing MIN/MAX pair aligned.

AISimulationDataType holds paired MIN/MAX keys. The summary comment says MIN sits on even values and MAX on the odd value right after it, so a pair's MAX is its MIN plus one. It also says _MAX is the key count, currently noted as 62. The APM_OUT block has O_RUN try and success bounds but nothing for the C run. I add APM_OUT_C_RUN_TRY_PER_MIN/MAX and APM_OUT_C_RUN_SUC_PER_MIN/MAX right after the O_RUN success pair. That keeps related keys together, and since I add four keys (two whole pairs), every later pair keeps its parity. Adding a single key would flip parity for every later pair, which is what the comment warns about.

All later values shift up by four. Anything that stores these numerically, such as data tables, saved files or array sizes built from _MAX, probably needs to be updated or checked. I change the comment's count to 66. A test should check that every MIN value is even with its MAX equal to MIN plus one, and that _MAX equals 66.